When items of an order are cancelled, the kitchen needs a cancel slip that lists only those items, sent to the printers that print those products. Today there is no way to print that slip for a chosen set of items. The slip must leave out any ids that are not items of that order, and print nothing when none are left. If the order does not exist, the usual order-not-found error should be raised. This service must also keep building now that the print call's flag and the "freed" webhook event type carry new names elsewhere.

Today the void-slip path calls `GroupByForPrintOrderProductAsync` with `isVoid: true`, using product ids gathered before the statuses changed. The two places that pick the webhook event use `SmrEventTypes.OrderProductCancelled` or `SmrEventTypes.OrderProductFreed`, depending on `orderItemStatus`. The print service's flag is probably now named `orderCanceled`, and the event constant `OrderProductFree`. So those call sites must switch to the new names. The meaning stays the same: a cancel print, and a cancelled-or-free event.

What is missing is a way to print the cancel slip for an arbitrary set of order-product ids. I'll add a private helper that takes the ids and the order id and opens its own context from `_factory`. It reads only `OrganizationId` for the order, and `ProcessCheckManager.RaiseConditionalError` with `ErrorTypeEnum.OrderNotFound` handles a missing order; I expect that call to throw before `OrganizationId` is read. The helper then loads the matching `OrderProducts` and projects each one to `SelectForPrintOrderProductParams` with `ProductId` and `OrderProductId`. That gives the print service the same shape the existing void path passes.

I use a separate short-lived context because printing should happen after the status change is committed. A slow printer should not hold a transaction open, and the item rows only need to be read. I restrict by `OrderId` as well as by id, because callers may pass ids that belong to another order or ids that are stale, and those must not reach the slip. I do not filter by item status, since the items will already be Canceled when this runs. If the filtered list is empty I return early, so the print service never gets an empty batch. The helper is private, so the cancellation paths that should print through it still need to be wired to call it.

Tests should pin down several things:
- Ids from another order are dropped.
- An all-foreign or empty id set makes no print call.
- A missing order raises `OrderNotFound`.
- The print call receives the order's organization id and `orderCanceled: true`.
- Freeing an item still emits the free event type, and cancelling still emits the cancelled type.